Several stream-writing methods in the extensions code wrap their whole body in a try/catch that catches IOException and immediately rethrows it unchanged. The wrapper handles nothing. It adds nesting and noise, and it makes readers look for error handling that isn't there. This affects the RTF-style document header writers (WriteContent, WriteSectionDefinition, WriteDocument) and several similar serializers. I want these methods to read as plain sequences of writes. Callers must see exactly the same behaviour: the same output order, and IO errors still reaching them, possibly after partial output.

Right now WriteContent writes the section definition once to a NullOutputStream, apparently as a dry run. It then writes the code page, font list, color list, stylesheet list and list table definitions, then the generator and info group content, then the protection and page settings, and finally the real section definition. WriteSectionDefinition converts the header with 1 and the footer with 2. If either one reports a title page or facing pages, it writes the matching marker and flags both. It then writes the footer, then the header, then the page setting's section definition. Both bodies sit inside try { ... } catch (IOException) { throw; }, and that catch changes nothing.

A bare throw inside a catch keeps the original exception and its stack trace, so the block adds no behaviour. It isn't logging, wrapping or cleaning up. It is leftover scaffolding. I'll remove the wrapper and keep every statement in the same order, including the NullOutputStream pre-pass and the footer-before-header order. Another option would be to make the catch useful, for example by wrapping the error in a richer exception or flushing partial output. But that would change the contract. One of the sibling doc comments says plainly that IO errors pass to the caller and may leave partial output. Keeping that contract means deleting the wrapper, not reworking it.

The same empty pattern appears in several sibling writers: WriteDocument, writeReference, and a few methods with opaque names such as ytfqff, rknksu, ilsfcz, neyfcw and boymbd. I'll apply the same mechanical removal to each one so the codebase stays consistent. A few of those declare catch (IOException x) with an unused variable. That probably produces compiler warnings, which go away too. Before I finish, I want a quick search for any remaining catch-and-rethrow of IOException in these writers that I might have missed. I also want to confirm none of them catch and then do real work, because those must stay.

There are few edge cases, since behaviour should be identical. Exceptions other than IOException were never caught, and they still aren't. Tests should check two things. First, WriteContent produces byte-for-byte the same output as before for documents with and without title pages and facing pages. Second, an output stream that throws IOException partway through makes the exception reach the caller as the same type. Any bytes written before the failure should still be in the stream.